The Menu script's setup code reads the colour of each fade panel image (black, pain, white, death) into local variables that are never used afterwards. They add noise and likely produce unused-variable compiler warnings. The setup should keep finding the same objects and components, just without these pointless reads, so the code is easier to read and builds cleaner.

In the Menu setup, each fade panel is handled the same way. I look up the object by name, take its Image component, and store it in a field such as BlackPanelFade. Then I copy its color into a local Color (BlackPanelFadeColor, PainPanelFadeColor, WhitePanelFadeColor, DeathPanelFadeColor) before storing the GameObject in the matching GO field. Nothing else in this block reads those locals. Because they are method-scoped, they are probably not used later in the method either, but I'll confirm that before deleting them. Reading Image.color has no side effects, so dropping the four reads changes no behaviour.

Another option would be to promote the locals to fields so that fade code could use them. That would add state nobody needs. The fade logic can read the image's color whenever it needs it. So the simplest fix is to delete the four declarations and leave the Find and GetComponent calls exactly as they are. No test is needed beyond a clean compile with those warnings gone and the fade panels still working as before.